Some local names in the RFID interface selection and the CSV export code are misleading or misspelled, which makes these paths harder to read and review than they should be. The parameter of selectRFIDInterface is spelled "aInitiailize". In the CSV writer, a flag that records whether the output file already existed is called "append", right next to the real aAppend argument, and the cell value is called "str1". Related field-list code elsewhere calls a field name "data". The names should say what the values are. Behaviour must stay exactly the same.

selectRFIDInterface takes a boolean whose name is misspelled as aInitiailize. It hands it unchanged to selectRFIDInterfaceDlg along all three paths that open the dialog. The first is the explicit-select case. The other two are the fallbacks taken when initializeInterface leaves mInterface null. Renaming a parameter in C# breaks only callers that pass it as a named argument, so I'll search the project for "aInitiailize:" before renaming. Positional callers are unaffected.

The CSV writer is the more confusing part. It calls File.Exists before constructing the StreamWriter, because opening the writer creates the file. It stores the answer in a local named append, and then tests (aAppend && !append) || !aAppend to decide whether to write the header row. With append and aAppend side by side, the condition reads as if it compares two append modes, when one is really "the file was already there". I'll name it fileExists so the condition says what it means: write headers when the caller is not appending, or when appending to a file that did not exist yet.

I'll deliberately not simplify that condition, even though it reduces to !aAppend || !fileExists. This is meant to be a pure rename, and the existing comment about checking before the writer opens still fits. I'll also rename the per-item str1 to value. It is read from the item's "Value" field, replaced by "0" when empty, and passed through QuoteCSV. The query-field list builders in the related form get the same treatment: data becomes name, since it holds the item's "Name".

No behaviour changes, so a test only needs to pin down the existing header logic. Appending to a missing file writes headers. Appending to an existing file does not. Overwriting always writes them. Empty values come out as "0".